The matching manager cannot be built against the rest of the project. Some of the members it reads have unclear names that do not match what those members are called elsewhere. These include the singleton accessor, the icon selector's object labels and loaded flag, the guild request's error code and status, and the attract-input loading flag. The matching screens also need shared session state on the manager: the top screen sets it and the later matching stages read it. The room push also needs somewhere to signal that the player's units changed. The manager should compile and carry that state, without changing how matching behaves.

Right now the manager reaches its collaborators through names I can't make sense of. Awake compares this against TBsingletonMonoBehaviour<MatchingManager>.ࡈ. The icon loading coroutine walks _iconSelector.rth and sets rti. The guild error branch compares _guildNet.ࢣ with "FailedMethod". SetNextState and ReturnToStageSelect set AttractUserInput.Singleton.ࣉ. IsGuildNetRun and IsGuildNetError return _guildNet.ࡁ and rnc. None of these line up with how the surrounding code talks about the same members. SelectStageSceneManager and the compose scene are being moved to Instance and IsLoaded. The new PlatoonInfomation layout overrides LODNumbers. So the readable names are probably the declared ones, and this file simply refers to members that don't exist under the names it uses.

The fix is a straight rename at each use site. The singleton accessor becomes Instance. The icon selector's label list becomes LODNumbers and its loaded flag becomes IsLoaded. The guild request exposes ErrorCode, IsRequesting and IsError. The attract-input flag becomes isAlofLoad. I still need to confirm isAlofLoad against AttractUserInput's declaration, because it is one of the names I can't check from neighbouring code. I'm deliberately not touching the logic around these reads. Awake still destroys only the duplicate component. The error dialog is still raised only when the code equals "FailedMethod", and other guild errors still stop silently. ReturnToStageSelect still re-enables Btn_Shop_01 and calls ReturnFromMatching with ReturnMultiFromGuildChat.

The second need is shared state for the matching screens. MatchingTop sets the values and the Matching_* stages read them. I'm adding them as public fields on the manager: an RPC wait counter, whether the mission can be changed, whether matching has started, whether the top screen is active, whether the host was selected, and a dummy matching type. I'm also adding isRefreshMateList, which PU_UnityClient.Recv_RoomInfoChanged sets when the room push changes one of this player's units. I considered keeping this state on each stage component. But stages are destroyed as they finish, as MatchingBattleStart.Load does, so state kept there would not survive a stage transition. The manager is the one object that lives across the whole session. Plain public fields match how the other managers expose state, such as SelectStageSceneManager's _mode. Wrapping them in properties would add ceremony without any invariant to protect.

One edge case is stale state. These fields are never reset in the parts of the file I'm changing. Any reset would have to come from whoever sets them, so I should check where MatchingTop initialises them. A second matching session should not inherit _matchingStarted or isRefreshMateList from the first. The duplicate-destroy path in Awake leaves the fields on the surviving instance untouched, which is what I want.

Other files have to agree with these names. SelectStageSceneManager already switches to Instance and UnitComposeManager's isRequestEnd. The compose scene switches to IsLoaded and the layout properties. MatchingBattleStart reaches the manager through MatchingManager.Instance. The stages and PU_UnityClient that read and write the new fields have to use exactly these spellings, and I'll check each of those call sites.

A test should first pin down that the project builds with all of these references resolved. Beyond that, it should confirm that a guild request failing with "FailedMethod" raises the error dialog, and that a failure with any other code stops without one. It should also confirm that a second MatchingManager destroys only its own component. Finally, it should check that a value written by the top screen is visible to a later stage, and that isRefreshMateList is set after a room push that changes the player's unit.